The data-access files in the FendaNo.BD.PE area carry many unused using directives that point at namespaces they no longer need. This clutters the files, hides what each file really depends on, and can cause type-name ambiguities. Only the imports each file actually uses should remain, and nothing should change in behaviour.

This file, in namespace FendaNo.BD.PE, imports a long list of namespaces. Among them are FendaNo.Comun.Informe, FendaNo.Modelo.ME, FendaNo.Comun.Mensajes, FendaNo.Modelo.Base, FendaNo.Modelo.Consulta, several FendaNo.Modelo.PE sub-namespaces such as CompAux, EncuestaAux, FiltroAux, LiquidacionOTAux and ProcesoPrestacionOTAux, and BLL.PIB.Enumerado. I believe none of these are referenced by the code in the file. The imports it still needs are the System ones, FendaNo.Comun, EF Core, Tasks and FendaNo.Modelo.PE. Deleting the extras is simpler than leaving them and suppressing warnings. It is also cleaner than wrapping types in aliases here.

The same cleanup is happening across the sibling BD files. Where dropping imports leaves two TO types with the same name visible, those context files get explicit aliases instead, but this file does not seem to need one. The risk is an extension method or a type that is only resolved through one of the removed namespaces. So the check is that the project still compiles without new errors or ambiguity warnings, and that the existing tests for this class still pass unchanged.